The XML doc comment that describes copying every setting on the compressor screen into the in-memory configuration tables is attached to the form's Load handler. That handler only fills combo boxes and loads values onto the controls. Anyone reading the summary, in the editor or in IntelliSense, gets a wrong picture of what Load does, and the routine that actually writes the values has no documentation at all. The description should sit on the routine it describes, so readers know which routine persists settings and how it behaves.

Today the summary block sits on Frm_Compressor_Load. Its text says each assignment names its table and index directly. It says every control is written on each call, including controls in panels disabled by their checkbox, and that a check box is stored as 1 or 0, with CheckBox1 setting Compressor slot 5 as the example. None of that matches Load. Load calls Common_ACC7100.AddComboItem to fill ComboBox1 and ComboBox2. It then reads from the BigConfig tables back onto the controls, for example setting ComboBox4.SelectedIndex from ConfigList(20).IndataValue when that value is less than the item count. The writing direction belongs to WriteValue, which assigns fields such as BigConfig_Compressor.ConfigList(0).IndataValue from EditConfig_1.CValue. So the comment is on the wrong member.

The fix is to move the existing text as it stands onto WriteValue and leave Load with no summary. I could rewrite the comment or add a new one for Load describing its read direction. The wording already fits WriteValue, though, and the goal here is only to correct where the comment sits. I am not checking here whether every claim in it, such as the CheckBox1-to-slot-5 example, matches WriteValue's body. That is worth a quick look against the full routine, probably by confirming the assignment for CheckBox1 exists as described.

Nothing about behaviour changes, so there is nothing for a test to pin down beyond the project still compiling. The doc comment must sit directly above Private Sub WriteValue with no blank line between them, so the compiler associates it with that member.